There is no test yet that walks a pavement whose layer 3 is an "Other layer". One is wanted that makes it insulating with granular-protection method 1, then switches it to draining. The insulating case should be flagged for thin granular cover and should pass once cover is thick enough. The draining case should leave the layer out of the pavement table. Filling layer 1 (asphalt) and layer 2 (granular) with typical values now sits inline in the usual pavement helper. The new test needs exactly those same steps, and the setup should not be copied and drift.

Today the function in Dashboard002 that fills a pavement does everything inline. It sets the three layer combo boxes and the asphalt thickness. It then selects Tab1 and picks the first asphalt mix and bitumen with level 3 checked. Next it selects Tab2, picks the first granular material, checks level 3 and sets its level 3 numeric field to 250. Finally it goes on to the soil on Tab3 and presses btnValidate. The new structure test builds a four-layer pavement with an "Other layer" in position 3 and the soil in position 4. It needs the same Tab1 and Tab2 steps but different Tab3 and Tab4 handling, so it cannot reuse the whole function.

I'll lift the Tab1/Tab2 block into a Friend Sub, FillAsphaltAndGranular(st), and have the existing function call it in the same place. That way its sequence and its 250 value stay the same. Calling the whole pavement function and then overriding its layer choices would go through a validation first and leave state behind. Copying the eight lines into the test would let the two drift apart. The helper only touches Tab1 and Tab2 and assumes the caller has already set the layer combos. Tab selection has to stay before each group of controls, as it is now, because the form seems to expect the tab to be visited.

The test should pin down several things. Method 1 with too little granular cover should give the "Insufficient granular protection thickness" label and a yellow panel. Raising layer 2 to 450 should turn the panel green and list the four layer types. The draining variant should show the spring factor 0.852 and drop the layer from the table. The existing pavement tests probably still pass unchanged, since the steps they run are the same.